The folder move-out sync code passes a bare literal `1` as the object type to `GetTargetObjectFolderRelativePath`. The same happens across the codebase with log types, position types and database types. Readers can't tell what these numbers mean, and a mismatch with the real type value is easy to miss. Calls should state their meaning by name, and behaviour must stay the same.

In the move-out handling, `UnionUtil.GetTargetObjectFolderRelativePath` is called twice with `1` as its third argument. The first call resolves the move-out path under the target organisation folder. The second call is made inside the `moveInPath.StartsWith(contain)` branch, where a folder moved in from outside may have to be created on the target side. Nothing at either call says that `1` is the move-out object type. I plan to pass `(int)SyncObjectType.FolderMoveOut` at both call sites. That keeps the method's `int` parameter as it is, rather than changing its signature and every other caller. The same cleanup is being applied elsewhere: `LogType.User`, `OrgType.ManagerialPosition` and `PriroRo2DbType` values now replace bare numbers.

The key risk is the value itself. I need to confirm that `SyncObjectType.FolderMoveOut` really equals 1. Otherwise both paths silently resolve a different folder. Using the move-out constant in the move-in branch matches the existing literal, although the name looks a little odd there. A test should call the method with the enum cast and with 1, and assert that it returns the same relative path, including the case where the target folder is missing.